The rhino boss array data struct spells its read-only accessors (Count, Positions, Radiuses, CollisionsLayers, Hashes, DamageDatas) as full getter blocks. The bunker data and the systems are being tidied in the same pass. The rhino data should match that tidier style, with its public surface left exactly as it is.

The rhino array data struct exposes its backing fields through properties such as Count and Positions. Each one is written as a full get block that only returns the field. The public fields transforms and rhinos sit beside them. Alongside this, the bunker data struct's accessors are moving to expression-bodied form. The bunker and rhino systems are also moving from DataSystemBase to ArraysSystemBase and registering their arrays with Add. Leaving this struct in the old spelling would make the entities folder inconsistent.

I'll convert each getter to the => form. The property names, types and read-only semantics stay the same, and I won't add setters or rename anything, because callers and jobs read these by name. CollisionsLayers keeps its spelling for the same reason. The public fields stay untouched. Behaviour doesn't change, so a clean compile plus the existing rhino movement and collision tests should be enough to confirm the accessors still return the same arrays.